The color conversion helper in the utilities has some clutter. A type-switch branch binds a pattern variable and then never uses it, casting again instead. Another branch casts manually after a discard pattern. There is also an unused local in the hex parser. Tidy these so the code reads cleanly and compiler warnings go away, with no change in behavior.

In the switch over `color`, the `case Color c:` arm ignores `c` and returns `(Color)color`. The `DrawingColor` arm matches with a discard and then casts `color` into a new local, `drawingColor`. Both work, but they are redundant. The unused `c` probably draws an IDE hint. I'll return `c` directly and bind `drawingColor` in the pattern itself, so each arm uses its own typed variable and no extra casts are needed. The empty-color check and the `Color.FromArgb` call stay as they are.

Further down, the hex-string parser declares `Color newColor;` before the switch on `colorHexString.Length`. I believe nothing assigns or reads it, but I still need to confirm that no branch depends on it before I drop it. This is a pure refactor. Existing tests of both conversion paths and the hex lengths should still pass. A test that is worth adding feeds a `DrawingColor.Empty` and checks that it still falls through to the `break`.